The StreamedTable interop wrapper can't be created from managed code, and neither can its nested types, the SelectionCell cell and the display class that holds draggedColumn. StreamedTable has no usable constructors, and the nested types never look up a native constructor handle. Tests and callers need to construct a StreamedTable and call its members, such as reading SortedColumn, the same way they already do with DebugBindingElement.

Right now the static constructor of the nested display class __c__DisplayClass295_0 finds its native class as a nested type under StreamedTable and initializes it. It then looks up only the draggedColumn field and the OnEndReorder lambda method. It never looks up ".ctor", so there is no method handle that a managed-side constructor could invoke. SelectionCell has the same gap. StreamedTable itself needs a parameterless constructor that allocates with il2cpp_object_new and runs the native ctor. It also needs the usual IntPtr-pointer constructor so it can be wrapped.

I'll add a static readonly NativeMethodInfoPtr__ctor_Public_Void_0 to each class. I'll resolve it by name with GetIl2CppMethod(klass, false, ".ctor", null) right after il2cpp_runtime_class_init, the same name-based lookup these types already use for their other members. I'm not hard-coding a token because the tests locate bodies by name too. This class only gets the handle for now. The test should make a StreamedTable and register a body for get_SortedColumn that checks self against table.Pointer. It should then assert that SortedColumn reads back "price", and that the existing call order stays unchanged.